The generated interop wrappers, such as Lightbeam, are cluttered with redundant upcasts. Every call that turns the wrapper into its native pointer writes `(Il2CppObjectBase)this` even though the class already derives from that base. In some files the cast is spelled with the full namespace. This noise appears in every getter, setter, method and constructor, so the field and method bodies are harder to read and review. The wrappers should pass `this` directly wherever the wrapper itself is converted to a pointer. Runtime behaviour must not change.

In Lightbeam, each property getter follows the same pattern. RadiusTop, RadiusBottom, Length, Subdivisions and SubdivisionsHeight each call `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)` once as a guard. They then call it again to pass the instance to `il2cpp_runtime_invoke`, run `Il2CppException.RaiseExceptionIfNecessary`, and unbox the result as float or int. GenerateBeam and the constructor use the same invoke shape. The field accessors IsModifyingMesh, DefaultMaterial and Settings add the runtime field offset to the same pointer. In every one of these places `this` is explicitly upcast to `Il2CppObjectBase`.

Lightbeam derives from `UnityEngine.MonoBehaviour`, and that chain probably ends at `Il2CppObjectBase`, since the explicit cast compiles today. An upcast that the compiler would apply implicitly adds nothing, so the fix is to pass `this` as is. The other affected wrappers show the same habit: the networking message class uses the fully qualified `UnhollowerBaseLib.Il2CppObjectBase`, and the Bolt unit and ChargeCartoon use the short name. The cleanup should cover all of them, including the `Il2CppObjectBaseToPtr(this)` argument to `il2cpp_object_get_virtual_method` in the Bolt getter and setter.

I am removing only the casts on `this`. The casts on `value` in the DefaultMaterial and Settings setters (and in ChargeCartoon's skill setter) stay for now. Those operate on a parameter typed as Material or LightbeamSettings, which is a separate question, and keeping this pass to casts on `this` makes it simple to verify. I also considered collapsing the duplicated NotNull guard into a single local pointer. That would change the order of evaluation and the structure of every method. This change is meant to be purely cosmetic, so the double call stays as it is.

The main edge case is overload resolution. If `IL2CPP` had another overload of `Il2CppObjectBaseToPtrNotNull` or `Il2CppObjectBaseToPtr` that takes a more derived type or a generic parameter, dropping the cast could bind `this` to a different method. The fact that other files are receiving the same treatment suggests there is only the one overload, but I still need to check the declarations before relying on that. Generic contexts such as `ReadMessage<TMsg>` are unaffected, because there `this` is the message wrapper, not the type parameter.

Nothing else should need to change alongside this. The comments in these bodies describe the null-pointer throw, the exception check and the field-offset reads, and all of that still holds. The unsafe pointer arithmetic and the unbox type widths (float, int, short, bool) stay exactly as they are.

For testing, behaviour is what matters. After the rewrite the project must compile with no new overload ambiguity. A wrapper holding a null native pointer must still throw from the NotNull guard before any invoke. Property reads such as RadiusTop and Subdivisions, and field round-trips for IsModifyingMesh and Settings, must return the same values as before. A grep across the wrappers should confirm that no `(Il2CppObjectBase)this` or fully qualified variant remains.